Patrolling avatars misbehave in two ways. If the avatar's type changes and its bound animator gets disabled, locomotion animation stops and does not recover. With fewer than two waypoints, TWO_WAY patrol steps the target out of range after logging an error. The avatar should rebind to a working animator, and a single-waypoint patrol should stay put on its one waypoint without failing.

Update only calls ResetAnimator when locoAnimator is null. Start may run before any animator is enabled, which that check covers. But SetType can disable the animator we are already bound to, and in that case the reference is non-null, so we keep driving a disabled component and never rebind. I'll also rebind when locoAnimator is not enabled. That makes ResetAnimator run every frame until it finds an enabled animator. It is probably cheap enough, but I still need to look at what ResetAnimator does if none are enabled.

NextTarget already logs an error when waypoints.Length < 2, but then falls through. With one waypoint, TWO_WAY sets the target to -1 and then 1, which is out of range. Returning right after the log leaves the target on the single waypoint. I prefer that to clamping per mode. Tests should check two things: rebinding happens after the bound animator is disabled, and a one-waypoint TWO_WAY patrol never indexes out of range.